Two gun behaviours have no regression coverage. On the Mac11 and MP5Mark2, tapping reload while a shot's trigger hold is still running should start no reload and leave the magazine's rounds alone. On the single-shot ML20, holding the trigger past the auto-fire wait should fire its one round once and then click on the empty chamber, never fire again.

The suite already drives levels through Play.Run with scripted input and reads state back with Show("ammo"). I want two more scenarios pinned down that way. For the reload case, the script is Arm, then a drag on SlideControl of -150 0, 30 frames, a tap on GUIFireButton, a tap on GUIControlReload straight after, and 120 frames so any reload would finish. The ammo should then read 29 on the Mac11 and 28 on the MP5Mark2. I make it a Theory over those two levels because both use GUI-texture controls and take the same path, and only the expected count differs. Asserting the exact count catches both a reload that refills and one that empties.

For the ML20, I hold TriggerControl for 60 frames and check the audio log. Exactly one line should start with "[audio] soundMaker", and "[audio] emptyClick" should appear. Counting the fire sound rather than reading ammo is what catches a repeat shot from the held trigger. I can't claim yet that the present code passes either test. That needs a run, and a failure points at the reload or auto-fire handling, which would need a fix outside this file.